Form1 does not build. The same fields are declared in more than one of its partial files: the stat readers, the update flag, the chosen section and item, and the deactivation flag. Several documented members sit next to the wrong declarations. The form also needs a constructor that builds its controls. I want each field to exist once, with its initial value and documentation. The form should build and open, and the application folder path should not depend on a hard-coded backslash.

This part of Form1 already declares `iniStat` and `iniStatTemp` with their files, `Aktualizovat = -1`, `vyvoláníNeaktivace = False`, `zvolenáSekceOd = 1` and `zvolenápoložka = ""`. Other partial files declare the same names again. One is a bare `Public iniStatTemp As IniReader` with a summary comment. Others are `Public Aktualizovat As SByte`, `Dim zvolenáSekceOd As Integer` and `Private zvolenápoložka As String`, and another file has `Private vyvoláníNeaktivace As Boolean`. A partial class cannot declare a member twice, so the build fails. I keep the declarations here because they carry initial values: `zvolenáSekceOd` starts at 1, and `iniStatTemp` points at statTemp.ini rather than Nothing. I drop the duplicates in the other files and move their doc comments onto the surviving fields. That keeps the comment on per-period totals and the note that the group start is 1, 11 or 21. I also add `Sub New()` calling `InitializeComponent()`. I still need to check that no other part of Form1 defines a parameterless constructor.

`apppath` promises a trailing separator, so I build it with `IO.Path.DirectorySeparatorChar` instead of a literal backslash, and `ini7` still resolves to data7.ini beside the executable. The `set.ini` and `stat9.ini` paths keep their backslashes for now. A test should confirm the project compiles and that Form1 constructs with its controls in place. It should also check that `apppath` ends in the separator and that `zvolenáSekceOd` starts at 1.